The secondary skill, the single slowing spore dart, gets slower as attack speed rises: with more attack speed, the character stays locked in the state for longer before returning to main. It should be the other way round. Higher attack speed should shorten the state, the way attack speed works for other skills.

In the secondary's state, OnEnter sets duration to baseDuration multiplied by attackSpeedStat. Attack speed is a rate, so multiplying makes the state longer as the stat climbs. At an attack speed of 1 nothing looks wrong, which is probably why the existing test never caught it. The fix is to divide baseDuration by attackSpeedStat. I don't need a maximum-duration clamp here, because dividing only shortens the state as the stat climbs.

The test `The_secondary_fires_one_slowing_spore_dart` already checks the dart's damage type, its owner and the return to main. I'll rename it so the name covers the exit timing, and I'll assert that run.state.fixedAge at exit falls between 0.3f / body.attackSpeed and that value plus 0.02f. The small margin allows for one fixed step of overshoot. I'm assuming 0.3 matches the skill's baseDuration, which still needs a look. If the spawned body runs at attack speed 1, multiply and divide give the same answer. So the test is only useful if the body's attack speed is something other than 1, and I should confirm that.